Saving a loaded update catalog for a download, by calling Save with a new path, should not change the catalog that other callers share. Today a later LoadFirstAvailableUpdateCatalog can return a manifest whose BaseLocation has moved to the download copy. The combined PDK and ISV setup is also affected. Callers must keep seeing the original locations.

The Save code stores the active Manifest in the custom slot and then points it at the saved copy with a new BaseLocation and FilePath. If that manifest is the same object as the shared Torritix cache entry, the new values leak into every later load. That is probably why a reload after a download shows the wrong base location. I want Save to take its own copy of the active manifest and change only that copy. I do not want callers to reload or to reset the location afterwards. The cache question is linked: it is only read when exactly one catalog kind is set, but Manifest reads from it, so every load has to write it, including the combined PDK|ISV case.

I will extend the existing parameterized test that loads PDK, ISV and combined catalogs. It records catalog.Manifest.BaseLocation, saves to a fresh folder and reloads through DupCatalog.LoadFirstAvailableUpdateCatalog. It then checks that the base location is unchanged. Save returns a DownloadManager, so the test polls IsDownloading, at most 300 times with 100 ms sleeps. That lets downloads settle before the finally block clears the settings and folders.